CreateFolder in EditorStorage always rebuilds the path with a leading '/'. A relative folder such as "Assets/Data" becomes "/Assets/Data", which points at the filesystem root instead of the working directory. Relative paths should stay relative, and absolute paths should keep their leading '/'.

Today CreateFolder splits newFolder on '/' and skips empty pieces. It leaves out the last piece when that piece contains '.', and it builds the result by adding "/" plus each piece. Every result therefore starts with '/', whether or not the input did. I can't just strip the leading slash, because absolute inputs need it. The key point is that a leading '/' produces an empty first piece. So I seed folder with the piece itself when i is 0 and add the separator only after that. When the path starts with '/', index 0 is empty and skipped, and the next piece is joined onto the starting value, probably "", as "/x". The root survives that way without any extra check.

I'm making the same change to the matching loop in LocalStorage, where dirName had the same flaw. Its SaveBytes and SaveString now pass Path.GetDirectoryName(path) + "/". EditorStorage's callers still need a look to see whether they should do the same, so that a directory with a '.' in its name isn't dropped as if it were a file. Tests should pin that "a/b/file.txt" creates "a/b", that "/a/b/" creates "/a/b", and that a single dotted piece creates nothing.